REFERENCE.Network hands out no NetworkManager, even when a Mirror NetworkManager is assigned to REFERENCE's _NetworkManager field in the scene. Code that reaches the network manager through REFERENCE.Network finds nothing there. The network wrapper should expose the same manager instance the REFERENCE component was configured with.

When REFERENCE sets itself up, it builds Network with a bare new _network(), while other wrappers get what they need from serialized fields, for example Characters is built from _CachedModels. So the _NetworkManager that was set on the component never reaches the _network object, and anything that goes through REFERENCE.Network.NetworkManager sees no manager. The fix I'll make is to pass _NetworkManager into the _network object through an object initializer at the point where Network is built. That is the smallest change, and it keeps setup in one place. I'm not changing _network's constructor or having it look up the manager by itself, because a scene search would be less reliable than the field the scene author already filled in.

The test has to copy how a scene loads. I'll build the REFERENCE GameObject while it is inactive, set the private _NetworkManager with Engine.Set, and then turn it on so the startup code runs with the field already filled. DuplicateObjectCheck.alreadyInstantiated needs resetting first, probably because an earlier test leaves it set. Assert.Same then checks that it is the same instance, not just an equal one.